When I click "add link to this category" from a links category page, the add-link page opens without the category preselected. The category is being handed over under the wrong query-string name. Adding a link from a category should carry that category through so the user doesn't have to pick it again.

Right now the links page builds the URL to linksadd.aspx in two places. One is the PostBackUrl of lnkAddLinkToCategory, set while the category listing is being prepared. The other is the redirect in lnkAddLinkToCategory_Click, which only runs when Request("lcat") is non-empty. Both pass the current category as "lcat". The add page probably reads the category from a parameter named CategoryID instead, so the value gets ignored. I'll confirm that in linksadd before editing.

The fix that leaves the most alone is to rename the outgoing parameter to CategoryID in both places. The incoming "lcat" that this page reads stays as it is. I'd rather not teach linksadd to accept "lcat" as well, because that spreads a second name for the same thing. Both places have to change together, or the button and the redirect will disagree. A test should open the links page with an lcat value, follow the add link, and check that the category comes out preselected. It should also check that when lcat is empty, the click handler does nothing.